Finishing an NFC-e sale at the front-counter screen misbehaves in several related cases. Retrying a finish on the same invoice repeats the ICMS-ST retained text, the tax note and the IBPT note in the additional-information fields. When the supervisor denies authorization, the entities built for that sale can still be saved later. A payment line missing its form or condition crashes the credit check instead of using the configured defaults. Kit components can crash or leave the invoiced quantity empty. Grouped lines record the sum of their unit prices as the unit price. All of these should produce correct invoices.

The finish routine builds every entity on one shared context and then calls SaveChanges once. That makes a failed or cancelled finish risky. If the supervisor denies authorization, the code replaces `nf` with a new `notafiscal` and resets the screen. But the entities already added to `modelo` for the abandoned sale stay tracked in the Added state, so the next SaveChanges would probably insert them too. My fix is to detach every Added entry that is not a relationship before the reset. I take a `ToList()` snapshot because detaching while enumerating the state manager is not allowed. Relationship entries go away with their entities, so I skip them. I prefer this to recreating the context, because the context is probably shared with other tracked state on the screen.

The additional-information text has a similar problem with repeated runs. The retained ICMS-ST text is appended to `infAdContribuinteTrib` itself, which is probably a field, so each finish makes it longer. After that, `infAdFiscoTrib`, the contributor text and the IBPT `msgTributo` are appended to `nf` with no check for text already present. A second finish on the same invoice therefore writes everything twice. I build the contributor text in a local copy so the source value never changes. Each append then only happens when the target is null or does not already contain that text. A `Contains` check is simpler than tracking whether the text was already added, and it works for invoices that come back after a failed save.

The payment defaults were only checked when there were no payment lines. The credit check read `idCondicaoPagamento.Value` and `idFormaPagamento.Value` from the first line whenever a first line existed. A line with either id null therefore threw. The invoice code already falls back to both configured defaults when a line lacks either id, but those defaults were never checked in that case. So I extend the early check to cover a first line missing either id. In the credit check, I use the line's id only when it is non-null, and otherwise fall back to the default or 0 as before. The comment near the invoice code should say that the defaults were validated in that case, not only when there were no lines.

In the kit handling, `produtoKit` can be null when no line has the matching `idProdutoKit`, and the next lookup dereferences it. A kit item with a quantity of 0 or null divides by zero. Also, `prod.qtdFaturada += x` leaves the value null when it starts null, because nullable arithmetic carries null through. I guard the null kit line and require a non-zero quantity. Then I set the invoiced quantity as the old value (or 0) plus the kit count, which keeps the existing cap at `qcom`.

For grouped lines, the quantity and product value are sums, but the unit price used `Sum` of `vuncom`. The grouping already requires equal `vuncom`, so `Max` returns that shared price. The comment that described 20,00 as the unit value must change to say 10,00. This applies to both the classification branch and the product branch.

Tests should cover these cases:
- After a denied authorization, a new sale saves no leftover entities.
- Finishing the same invoice twice leaves each note in the additional-information fields once.
- A first payment line missing one id uses the defaults and fails clearly when the defaults are not set.
- A component with no matching kit line, or with a kit quantity of zero, does not throw, and a null invoiced quantity is increased.
- Two lines at 10,00 record a unit value of 10,00 and a product value that is the sum.